The scripted end-to-end test for a personal trainer's training only lets the session idle until it times out. It therefore checks just the failure recap, and the successful path and its reward are never exercised. The test should actually aim and strike the shot between the poles. It should then confirm that the end recap reports success, that it names the trainer's bonus as the reward, and that its exit still returns to the career menu.

Right now TrainingPlaysToItsRecapAndBackToTheCareerMenu opens the training page and starts a PersonalTrainer bonus stage. It dismisses the tutorial popup, then just waits 3600 frames. Because the ball is never touched, the recap title is ENDTRAINFAILURE. The state-machine path already passes through action and back to train_running, and the test is otherwise sound. Its weakness is that the success branch and the reward message are never exercised, so the more interesting outcome could regress without anyone noticing.

I plan to drive the ball with the script's swipe command rather than wait. First I give it 100 frames to settle, then swipe Ball 0 -150 to aim. After another 100 frames comes swipe Ball 0 0 1, which I read as the strike. A 600-frame wait then lets the shot land and the recap appear before the show. I keep the expected state-path string unchanged, since a shot still goes train_running, action, train_running, train_end. I switch the title assertion to ENDTRAINSUCCESS and add one on messageLabel reading BonusTrainer, which pins the reward text. Exiting and returning to game_menu stays asserted. My reading of the swipe arguments is a guess, so I still need to check how the script command interprets them. The frame counts need enough margin that the test isn't flaky.